Signing out through the service should leave nothing behind: the stored sign-in token and user id must be cleared both in memory and on disk. Otherwise a restart could quietly sign the user back in. Nothing currently checks this, so we want a test that proves a user-initiated logout really forgets the credentials.

As far as I can tell, the service treats itself as signed in once AppState's credentials hold a token. AppState.IsLoggedIn probably reads from the non-public ApiCredentials property, which is also what gets persisted through LiteDbManager. A real sign-in would need a live API and a created account, as the account tests do with _apiUrl. That is heavy for a logout check. So I'll fetch ApiCredentials by reflection, set EncryptedToken and UserId directly, and first assert that IsLoggedIn is true. That way the test starts from a known signed-in state without a network round trip.

Then I'll call LogoutAsync with IsUserInitiated set to true and check three things. The response reports WasUserInitiated. IsLoggedIn is now false. The record read back with LiteDbManager.GetSingle has a null EncryptedToken and a null UserId. The read from disk is the important part, because clearing only the in-memory object would pass the IsLoggedIn check while still leaving a token to be reloaded on the next start. If the logout path does not yet save the cleared credentials, that needs a look alongside this test.